Several local names in the Core configuration code are hard to read: some are unclear, and some don't match the names used elsewhere for the same thing. A few calls also carry noise that hides what they actually do. This slows down review of code that rewrites users' settings files and known-hosts entries. The names and calls should be made plain and consistent across Core, with no change at all in behaviour. The key lookup, known-hosts merging and line splitting must work exactly as they do now.

The key lookup in this file strips leading space from each line between the section bounds with `TrimStart(new char[0])`. An empty array there trims whitespace, the same as calling it with no arguments, so the argument is only noise that makes a reader wonder which characters are meant. The known-hosts merge keeps the host's current value in `praeguneMajas`, a name that is unclear. It is simply the current value, so `praegune` says it better. The line splitter `LoomulikudRead` collects its lines in `red`, while the lookup code above already calls its list of lines `read`. I'll rename it to match so the same concept has one name.

None of this should change behaviour, and I'll keep every condition exactly as it is. In the merge, an entry is still skipped and reported only when the current value is non-null, differs from the new value, the previous value is known, and the current value differs from it. The message still shows at most the first 16 characters. The splitter still treats "\r\n", a lone "\r" and a lone "\n" as one line break each and keeps the break on the line. A final line with no break is still kept. The same kind of tidying goes through other Core files: vague locals get descriptive names, and repeated profile string literals are replaced with shared named values. Those need the same care, so each replacement has to carry exactly the value it replaces.

Because this is purely cosmetic, tests should pin the current behaviour rather than new behaviour. A key indented with spaces or tabs must still be found, and commented lines must still be skipped. A later foreign known-hosts value must survive and produce the message, while our own previous value is overwritten. Splitting mixed line endings must return the original text when the pieces are joined back together.